The PROCESSING spectrum window opens modally, so while it is up the main window's time charts are blocked. Window selection for HVSR has to work around that. Reopening or ending a selection can also keep stale excluded windows from an earlier run. The spectrum window should open modeless and be reusable after EXIT, and a new selection should start with no windows marked.

Today SPETTRO_Click opens Form_Spettro with ShowDialog. To hand the time charts back for sector selection, the filters' button and EXIT both end that dialog through DialogResult, and there is a note that under Mono hiding alone does not end ShowDialog. That coupling is fragile. Showing the form with Show lets Hide do the whole job, so EXIT and the HVSR filters path just hide the window. The DialogResult lines in those handlers go away. The tests stop wrapping the spectrum clicks in a modal responder and drive the form directly.

The other problem is stale state. When END of the selection is pressed, elimina_settore still holds whatever an earlier run excluded. I clear it right before evaluate_HVSR, so only Chi Square's EVALUATE marks windows again. I also reset N_settore where the time series are rebuilt. Tests should check three things: reopening a file and ending the selection gives N_sub_pezzi of 3, the window is visible and usable after EXIT then PROCESSING, and after the filters' button Form_Spettro is hidden while the selection group is visible.